When the visible range of this UI list moves toward lower indices by more than one item, the new items at the front end up in reverse order. Items that come in at the front should stay in ascending index order, like the rest of the list.

The update loop walks the union of the old and new ranges in ascending index order. For each index below m_start it creates an instance and calls AddFirst on m_instances. Because the loop goes upward, each new instance goes in front of the one created just before it. With a new range of 2..5 and an old range of 4..7, the list ends up as 3, 2, 4, 5 and not 2, 3, 4, 5. A single-item shift hides the bug, which is probably why it went unnoticed.

My fix is to capture m_instances.First before the loop and insert every front-side instance with AddBefore that old first node. Later front inserts then land after earlier ones, so ascending order holds. When the list is empty at the start, there is no anchor node, so I use AddLast, which keeps the order as well. One thing still needs a look: whether the destroy branch can remove the old first node. When the old and new ranges do not overlap, that node is removed later in the pass. The front inserts probably happen at lower indices first, so the node should still be valid when they use it.

A test should shift the range back by several items, both overlapping and disjoint, start from an empty list, and check that the instances come out in ascending index order.